The start value for a single unknown layer diffusivity in the three-layer model is wrong. The code uses the measured mean time to make that guess, but it acts as if all of that time came from the unknown layer. It ignores the delays from the two known layers and from the contact resistances. Because of that, the start value is biased. When the other layers or the resistances matter, the fit starts far from the answer. The start value should match the full mean-time relation, so the fit begins close to the true diffusivity, as it does in the simple one-slab case.

Right now each of the three branches works the same way. It applies when exactly one of p[1], p[2], p[3] is free and h is positive. It builds the layer heat capacities S1, S2, S3 from rc·L. It then divides 6·h·(S1+S2+S3) by the coefficient of the unknown layer's w = L²/alpha. It even computes w for the two known layers, for example w2 and w3 in the first branch, but never uses them. The mean-time relation for the stack is 6h(S1+S2+S3) = w1(S1+3S2+3S3) + w2(3S1+S2+3S3+6S1S3/S2) + w3(3S1+3S2+S3) + 6(R1S1(S2+S3) + R2S3(S1+S2)). The current code keeps only one term on the right, so it treats the known layers and the resistances as if they took no time. That makes the unknown layer's w too large, so its diffusivity comes out too small. The result can be far off whenever the other terms are not small.

The fix is to invert that relation properly. From 6h(S1+S2+S3), I subtract the known w terms with their coefficients and the R1/R2 resistance term. Then I divide by the unknown layer's coefficient and set alpha = L²/S, as the code does now. The w values are already there, so this is mostly a matter of using them. I would rather not add another solver or iteration here. The relation is linear in each w, so a closed-form inversion is exact and cheap. I will also replace the comment that states the crude ratio with one that states the whole relation, so the formula and the code match.

There are edge cases. Once terms are subtracted, the numerator can become zero or negative. That happens if h is short compared with what the known layers and resistances already explain, which is possible with noisy data or poor fixed values. Then S ≤ 0 and the start value is infinite or negative. This needs a look, and it may need a fallback to the old ratio or a clamp. The 6·S1·S3/S2 term still divides by S2, and now it appears in all three branches, not only the middle one. So a zero rc2 or L2 is a hazard in every case.

There is a two-layer version of the same start-value logic elsewhere that has the same simplification. It should get the matching correction, subtracting the known layer's w and the resistance term held in p[2], so the two models stay consistent.

Tests should check that the start value alone is right, separate from the fit. For a single slab, passing L²/(6D) as the mean time should give a start value equal to D, to about 1e-3 relative. It is also worth adding a three-layer case built from known alphas and resistances. Its computed mean time should invert back to the free layer's alpha.